LoginWindow subscribes to and unsubscribes from the register-ok and login-success events with the bare numbers 24 and 25. The enum docs describe this numeric coupling too. Those subscriptions should name their events, and the docs should match, so that renumbering an event cannot silently break the login window.

The XML doc on EGUIEvent says that LoginWindow subscribes to the login-success and register-ok events "by number (25 and 24)", and SocketEventType's says it takes the login-success event "by number (25)". That is accurate today: LoginWindow's subscription code and OnDestroy pass (ushort) 24 and (ushort) 25 to Subscibe and UnSubscibe. Nothing ties those literals to an enum, so if a value moves, the window keeps listening on a stale ID and nothing flags it. The subscriptions next to them already use EGUIEvent.OpenMain and EGameEvent values, so naming these two fits. I'll use EGameEvent.RegisterSucceed for 24 and EGUIEvent.Login for 25. I still need to confirm that those members hold exactly 24 and 25, because a mismatch would change behaviour rather than just readability.

Subscribe and unsubscribe must use identical expressions, or OnDestroy leaves dangling sinks. Once the code names the events, the comments should too. EGUIEvent's summary should name EGameEvent.RegisterSucceed, and SocketEventType's LoginSuccess note should point to EGUIEvent.Login instead of the raw number. A test should check that LoginWindow still receives both events under the same IDs and releases them on destroy.